In the live speed chart's render code, a local helper that maps a sample slot and value to plot coordinates is named `Point`. That is the same name as the `Point` type it returns. This makes the mapping code and its uses hard to read, since it is hard to tell type from helper. The helper should get a clear, descriptive name, and the chart should draw exactly as it does now.

The render method defines a local function called `Point`. It returns a `Point` and maps a slot index across the plot width, starting at 34 and dividing by WindowSize - 1. It maps the value down from 8 over the height and clamps it to the top edge through Math.Min(1, value / nice). The area figure calls it for its baseline start, the per-sample line points and the baseline end. It is also passed as a delegate to both `DrawLine` calls, one for down and one for up. A local function that shares its return type's name is legal, but every call like `Point(offset, 0).WithY(...)` looks like a constructor call, so a reader has to stop and work out which one is meant. It may also get in the way if anyone later wants to write `new Point(...)` by name inside that scope.

I'm renaming it to `PlotPoint`, which says what it does: map into plot space. I'm not converting it to a private method, because it captures locals such as plotWidth, height and nice, so keeping it local is simplest. Every call site has to follow: BeginFigure, the two LineTo calls, and both DrawLine arguments. Nothing changes in behaviour. The formula, the offsets and the clamp stay as they are. Any existing rendering test should pass unchanged, and the compiler catches any call site I miss. This sits alongside a similar naming cleanup elsewhere, where `fresh2` becomes `additions`.